The layout converter carries small pieces of noise that make it harder to read than it needs to be. There is an `effectiveContext` local that only copies `context`, a `nodes` local used once, `(IndexedComponent?)` casts on the content-area-item mapper results, and a `null as int?` arm in the content type switch. Similar single-use locals and vague names appear in nearby mappers and resolvers. I want this tidied so the code says what it does directly, with no change in behaviour.

In `ConvertAsync`, `effectiveContext` is assigned from `context` and never reassigned. It is passed to `ConvertComponentAsync` and then to `ConvertNodesAsync` for a `StructureNode` with non-null `Nodes`. The alias suggests a derived context that does not exist, so I pass `context` in both places. The `nodes` local is assigned and then stored straight into `node.Nodes`, so I assign the awaited result directly. The else branch and the comment about the nodes field never being null stay as they are.

In `ConvertComponentAsync`, both calls to `_contentAreaItemMapper.MapToModelAsync` have their result cast to `(IndexedComponent?)` before being assigned to `component`. The mapper's result type is probably already assignable to `component`, which makes the cast redundant. I need to confirm that against the mapper's declared return type before removing it; if it returns something wider, dropping the cast will not compile. The content type switch ends with `_ => null as int?`. The section arm is `section.SectionData?.ContentTypeID`, which is probably already `int?`, so a bare `null` should still give an `int?` switch type and leave the `contentTypeId is not null` check unchanged. The compiler will confirm this.

Nearby files get the same kind of cleanup. In `XhtmlStringMapper`, a `key` alias for `linkValue` goes away. The media metadata code loses an `imageContent` local. `_linkItemIndexer` becomes `_linkItemMapper`, and `insteadOfLink` becomes `mappedLink`. A single-use URL local in the resolver is inlined. None of this is meant to change output, so the existing tests should pass without edits. If they are thin, I would add a layout test with a section, a component and nested nodes to check that the same context reaches the children and that `Nodes` is filled.